The battle code has no single name for the player's main character or for the ordinary stage mode. Some code calls the main character `RoleType.Master`, while the arena code checks `FightRoleType.Leader` and the battle classes use "leader" names. The ordinary stage mode is `EctypeType.Tonden`, a name that is hard to read next to `Hard`. Callers should use `RoleType.Leader` and `EctypeType.Normal` everywhere, with no change in behaviour. That way new battle code can share one role type and compiles against one vocabulary.

Today `UI_BattleControl` checks `RoleType.Master` in several places. It updates the HP on the portrait icons for Retinue, Master and Helper roles. When it builds the settlement win-pair list, it reports the main character's id as 0. It starts the solo challenge view for the master role, and two handlers return early unless the role is Master. It also lays out the role icons so the master gets a fixed icon, except in Arena, Wrestle and Raid, where it becomes an ordinary cloned retinue cell. `EctypeType.Tonden` appears together with `Hard` in three spots: the return-to-screen logic, the settlement pre-win icons, and the fight-end response handling. `PSEctypeStart` follows the same Master pattern while loading the left and right battlers. `PSArenaControl` compares against a different enum, `FightRoleType.Leader`.

The need comes from the naming drift. The role is built as a `PSBattleLeader`, the start code keeps `_leaderUpTime`, and the new common-data classes keep a `listLeftLeader`. Yet the enum member is still called Master. Arena code is also the only place comparing against `FightRoleType`. I want one role enum, `RoleType`, whose main-character member is `Leader`, and an ectype member `Normal` to sit beside `Hard`. The shared common classes for ectype and arena both set `RoleType.Helper` on the role's `fightInfo`, so both sides need to agree on the same type.

I am renaming the members outright rather than adding an alias such as a second member with the same value. Two names for one value would keep the confusion alive and make `switch` statements awkward. A clean rename also lets the compiler find every use. Method parameters like `isMaster` on `AddLeftRole` and `AddRightRole` can stay as they are for now. They are plain bools and do not affect the enum.

The risky edge is anything that depends on member names or numbers rather than on symbols. Unity stores serialized enum fields as integers, so the underlying values of Leader and Normal must match the old Master and Tonden values. That needs checking wherever the enums are defined. Any `Enum.Parse`, `ToString` comparison, config table or server message that spells out "Master" or "Tonden" would quietly break, and that still needs a look. Helper roles are assigned after `Init`, which overwrites whatever role type `Init` set, so they keep excluding themselves from the leader checks. The order of the `||` and `&&` conditions stays the same, so the Arena/Wrestle/Raid exclusions behave as before.

Beyond this file, `PSEctypeStart`, `PSArenaControl` and the new common classes must move to the new names in the same step. The enum definitions change as well, and `FightRoleType` is probably folded into `RoleType` or dropped. Every other reference across the project has to follow, or the build fails. That failure is useful, because the compiler then lists every site that still needs renaming.

A test should check that the integer values of `RoleType.Leader` and `EctypeType.Normal` equal those of the members they replace. On behaviour, the leader's id should still be reported as 0 in the win-pair list. The leader should keep its fixed icon outside Arena, Wrestle and Raid and be laid out as a cloned cell inside them. A Normal stage should still show the pre-win icons even on a loss, and should still take the same fight-end path as Hard.